The Web Client's BizTalk C4 controller only serves the wizard, the end point buttons and Refresh from BizTalk. The Web Client now also needs a route picker for saved Integration Articles and document buttons on integrations and Systems, and the controller has no calls for them. The picker has to read and change the routes of a saved Integration Article, read the selections of several articles at once, and find an environment's Integration Articles by title. The System buttons have to learn which BizTalk applications a System stands for, which Systems stand for one, and which Systems an environment's applications are assigned to.

Right now the controller is a thin layer over a few registered services: IBizTalkArticleGenerationService, IBizTalkArticleRefreshService and IBizTalkEndPointArticleService. Each action sends its body or route values to one service call inside Run, which turns a not-found exception into a 404, an argument exception into a 400 and anything else into a 500 with an ApiCollection body. The stored-options GET already has the pattern I want for reading a saved article. It returns Ok when the service gives something back and an explicit NotFound with an ApiCollection 404 when it returns null.

The reading and changing of a saved article's route selection probably belongs in the refresh service, because that service already owns stored options and regeneration. So GetSelection, UpdateSelectionAsync, GetSelections and FindSelectionsByTitles go there, and the controller just routes to them. The System questions are a separate concern, so I inject a new IBizTalkSystemArticleService alongside the end point service instead of piling them onto refresh. That keeps one service per button family, the same way the end point context is handled today.

For the single selection I follow GetStoredOptions exactly: GET articles/{articleId}/selection returns Ok or a 404 that says the article is not a generated Integration Article. Changing the routes is a PUT on the same path. It also regenerates the article, so it needs the domain user, a fresh correlation Guid and the cancellation token, the same way the other write calls get them. For the batch lookup I use POST articles/select with a body of article ids instead of a long query string. The title lookup is POST articles/resolve, with logAgentValueId as a query parameter and the titles in the body. Both batch calls need an upper bound. I put MaxArticles and MaxTitles on the request types and return a 400 ApiCollection before touching the service when the count goes over the limit. I avoid throwing an argument exception here, because the message should state the limit plainly.

For Systems I add three GETs. The first is systems/{systemId}/context, which is async with a token. The second is systems/with-application, which takes systemIds as a repeated query list. The third is environments/{logAgentValueId:long}/application-systems, which is synchronous like GetStoredOptions and is wrapped in Task.FromResult. The environment id is a long, so the route constraint has to say long. The literal segments "systems" and "environments" do not clash with {articleId:int}, because the int constraint rejects them. I also update the header comment to mention PUT, and the integration, system and route-picker callers.

On edge cases: an empty ArticleIds or Titles list just goes through to the service. An empty systemIds query binds to an empty list. A missing logAgentValueId on resolve would bind to 0, and the service probably simply finds nothing for it, though that needs a look.

The route tests should list all seven new URLs with their verbs and check that each one is mapped behind the key check without opening SQL connections. The action tests should check that each action hands its arguments to the intended service method. Because of the environment id, the reflection-based argument builder in those tests has to supply a long (3L) for long parameters, next to the 7 it supplies for ints. For ResolveTitles the recorded call should show both the id from the query and the titles from the body.